The string-output wrapper methods in this file name their locals with numeric suffixes. The pinned span pointer is `wzAuthorLocal`, and the PWSTR that wraps it is `wzAuthorLocal1`. The same pattern appears for Version, SpecVersion, FriendlyName, ColorManagementVersion, DeviceManufacturer, DeviceModels, MimeTypes and FileExtensions. A counter says nothing about what the variable holds, and it makes these bodies harder to compare with the matching wrappers elsewhere.

The wanted outcome is descriptive, consistent local names across all of these wrappers. Calls, slicing and return values must behave exactly as they do today.

Each of these wrappers works the same way. It pins `pcchActual` as `pcchActualLocal` and pins the caller's span through `GetPinnableReference()` as a `char*` named after the parameter plus `Local`. It wraps that pointer in a `PWSTR` and passes it to the underlying COM method along with the count. It then trims the span to `(int)` of the PWSTR's `Length` and returns the HRESULT. The logic is fine. The problem is only the PWSTR local. Its name is the pinned pointer's name with a `1` appended, because the `Local` form was already taken.

Numbered suffixes are what the other wrapper files are also moving away from. In those files, out, ref and in pinning locals become `pTypeLocal`, `pclsidLocal`, `pguidVendorLocal`, `riidLocal` and `prcLocal` in place of `pType2`, `pclsid2`, `riid1` and `prc1`. For the string case, they use `wstrwzAuthor`, `wstrwzNamespace` and similar for the PWSTR wrapper in place of `wzAuthor3` or `wzNamespace3`. This file already uses the `Local` convention for the pinned pointers. Only the wrapper name is out of step, so I rename it to the `wstr` prefix plus the parameter name everywhere.

I could instead keep a suffix and call it something like `wzAuthorLocal2`. That still leaves a counter with no meaning, and it would not match the naming the other wrappers now use. The `wstr` prefix says the local is the wide-string view of that parameter. It is also unlikely to clash with a real parameter name, because none of these methods have a parameter that begins that way. I prefer that to hand-picking a different word per method, since every wrapper here has the same shape and one rule covers them all.

Behaviour has to stay identical. The renamed local still holds the same pinned address. It is still passed as the second argument to `GetAuthor`, `GetVersion` and the rest, and its `Length` still decides how far the span is trimmed afterwards. So the trim still reads the PWSTR's `Length` after the call, and that still depends on the callee leaving a null terminator in the buffer. I am not changing that here. The order of the two `fixed` statements, the `__result` local and the return path stay as they are. The hunks cover several methods, and other wrappers in this file probably follow the same pattern, so I need to rename every use of each local: the declaration, the call argument and the `Length` read. A missed reference would not compile, which at least makes any omission obvious.

Beyond this file, the rename has to line up with the other wrapper files that change alongside it. That includes the `QueryInterface` helper that now uses `ptr` where it used `ppv2`, and the files not shown here. Those probably still need a look to confirm they follow the same rule. Otherwise one set of wrappers ends up with different names from another.

Testing should check that the wrapper bodies carry the new names and that no numbered wrapper local remains in this family. It should also check that the code still compiles. Ideally, one check calls a wrapper such as `GetAuthor` with a buffer and confirms that the span is still trimmed to the string length the callee writes. That confirms the rename changed nothing observable.